In a text list that has been scrolled, the up and down arrow keys select the wrong entry and do not scroll the list when the selection reaches the top or bottom shown row. Each key press should move exactly one entry, scroll as needed, and still stop at the list ends without wrapping.

Right now MoveUpEvent and MoveDownEvent call Select with SelectionIndex minus or plus one. SelectionIndex is the absolute entry index, but Select takes a row among the shown entries. They only agree while the list is unscrolled. Once the list has scrolled, the key jumps to an unrelated entry, and it never scrolls past the shown rows. Converting the absolute index back into a row would not help at the edges, because the target entry is off screen there. So I step RelativeIndex instead. On the top row (RelativeIndex 0) I call Scroll(-1), and on the bottom row (VisibleEntries - 1) I call Scroll(1). Then I select that row. The bounds checks on SelectionIndex against 0 and Entries.Count - 1 stay as they are, so moves still stop at the ends. I still need to check that Scroll leaves RelativeIndex in place and clamps at the list ends.

The two-column lists have the same bug with steps of two, and their left and right moves pass an absolute index too, so they get the same treatment. A test should use a text list with two visible rows and five entries, scrolled by two. Pressing down twice should give d and then e, with the second press scrolling. Three presses up should then land on b, which checks that single steps and scrolling work in both directions.